The drawing code for the Euclidean and Lobachevsky views is hard to follow because many locals have names that say nothing about what they hold. In the line and ray drawing, the differences, slope and intercept sit in `a`, `b`, `c` and `small`. The arc loop uses `q` and `stangle`, and several geodesic helpers use `lineSize`, `radius` or `top` for values that are something else. I want these locals renamed to say what they are, so the geometry can be checked by reading it. Drawing behaviour must stay exactly the same.

In `DrawerEvklid`, `DrawLine` and `DrawRay` both compute `a = point1.y - point2.y` and `b = point1.x - point2.x`. They treat an `IsSmall(b)` result as a vertical line and otherwise form `c = a / b` and `small = point1.y - c * point1.x`. The end points are then evaluated as `x * c + small` at the camera's view edges. So `a` is dy, `b` is dx, `c` is the slope and `small` is the y-intercept. None of that can be read from the names, and `c` is especially confusing because `DrawerLobachevskiy` has its own, unrelated `c` that is a point. I'll rename these to `dy`, `dx`, `slope` and `intercept` in both methods. That makes the vertical-line check read as a test on dx, which is what it is.

The arc routine divides the angular span by 0.01 into `q` steps. It sets `positionCount` to `q + 2`, writes `q + 1` sampled points in the loop, and then writes the exact end angle at index `q + 1`. The comment already explains this as steps and positions, so `steps` is the obvious name. `stangle` holds each computed point on the arc, not an angle, so `arcPoint` fits better.

In `DrawerLobachevskiy`, the helpers that return the left and right ends of a geodesic subtract the line centre from `point1` and take its length. That length is the radius of the semicircle, not a "line size", so I'll call it `radius`. In `GetNewPointOnLine`, the value from `drawerEvklid.GetRadius(center, point1, false)` is used as `Math.Sqrt(radius - x * x)`, which only makes sense if it is the squared radius. The `false` flag probably means "don't take the root", though I should check `GetRadius` to be sure. I'll name that local `radius2` so nobody mistakes it for a plain radius. Further down, `top` is the intersection of the tangent at `sectionAns[0]` with `Line.Base`. That is the foot of the tangent on the base line, not the top of anything, so `tangentFoot` is more honest, and the `Circle` built from it reads correctly too.

I'm deliberately not restructuring anything. Pulling the slope and intercept computation out of `DrawLine` and `DrawRay` into a shared helper is tempting, but `DrawRay` has different branching before that point. Doing it would mix a behavioural refactor into what should be a pure rename. Keeping the change to local names means every expression keeps the same operands and order, so the floating-point results are identical.

For edge cases, I need to make sure no new name shadows or collides with anything. `slope` and `intercept` are new in their methods. `radius2` sits next to `center` and `x` only. The Lobachevsky method that uses `tangentFoot` keeps its own `c`, which I'm leaving as is. Nothing outside these methods refers to these locals, so no other file should need to change. It is still worth a quick build to confirm.

A test should pin down that the output is unchanged. It should cover `DrawLine` for a vertical line, where dx is small, and for a sloped one. It should cover `DrawRay` in both horizontal directions and the vertical up and down cases. It should check the arc's `positionCount` and its final position; per the comment, a half turn gives 314 steps and 316 positions. It should also cover the left and right geodesic end points and `GetNewPointOnLine`, comparing against the values the current code produces.